The page-count test helper that opens a print preview dialog can leave the modal preview open, so the test run stalls instead of finishing. The dialog should always end after its pages are counted, so preview tests reliably complete and return the page count.

Right now the Idle handler waits for a PrintPreviewDialog to appear in Application.OpenForms and unsubscribes itself on that first hit. It then attaches a PreviewPrintController, prints the document to collect pages, and probably tries to close the dialog in the same pass. Because the handler is already gone, a close that does not take effect (the dialog may not be fully up yet, or may still be busy with the print) never gets a second try. preview() then never returns, and the test hangs.

I want to print exactly once, guarded by a printed flag. On every later idle I call dlg.Close() again until the modal loop actually ends. The handler is removed only after preview() returns, so it cannot leak into later tests. The helper that returns PreviewPageInfo[] uses the same pattern and needs the same fix, and the generic dialog helper needs a similar retry that sets DialogResult to Cancel instead of calling Close. A test should check that preview() returns true and that the page count comes back rather than hanging.